The cross-section code is hard to read because several local variables have names that are meaningless or wrong. In the depth-from-discharge routine, a variable called invSqrtSlope actually holds √slope, and a comment has to apologise for it. Others, such as r, b and gamma, say nothing about what they hold. The private morphological division field also starts at a tiny magic number instead of the project's usual "undefined" marker, so an unset value looks like a real one. I want descriptive, correct names and an honest unset default, without changing any hydraulic results.

In this class the routine that finds a depth for a given discharge takes Math.Sqrt(slope) and stores it as invSqrtSlope. It then multiplies each level's specific conveyance by the flow area and that value, and stops once the result reaches the discharge. The comment above it admits the name is backwards. The same routine keeps BottomLevel in r. It uses r to cap the result at _height above the bottom and to turn the level back into a depth. Elsewhere, the flag _processedAdditionalSurfaceAreasAreAllZero is built from a local b. The bed-resistance lookup adds the location's Z to BottomLevel in a variable named gamma. None of these names say what they hold, and one of them is wrong.

I'll rename them to sqrtSlope, bottomLevel, allZero and absoluteBottomLevel. The comment on √slope then just states what it does. The related cross-section files have the same problem. One loop keeps the critical-flow value A·sqrt(gA/B) in a variable called momentum, interpolation fractions are spelled fraq, and a constructor parameter is named TOPO_ID. Those get the same treatment, so the vocabulary matches across the module.

I'm doing this as pure renames rather than pulling pieces into helpers. The goal is readability with no change in results, and keeping the control flow untouched makes that easy to check. The comparisons stay exactly as they are: the discharge < 0.0000000001 early return, the c >= discharge break, the i == _numberOfProcessedLevels cap, and the ret > bottomLevel + _height clamp.

The one change that isn't cosmetic is _morphologicalDivision. Today it starts at 1e-30, a value that reads as "almost zero" rather than "not set". I'll initialise it with Util.UndefinedDouble so it matches how the project marks unset doubles. This could affect behaviour. Any code that reads the field, or a property exposing it, before it is assigned will now see the undefined marker instead of a near-zero number. That includes code that tests it against a threshold or divides by it. I still need to look at every use of the field. That includes the code that sets it, checks it, copies it, or writes it out, so I can confirm that each caller either assigns it first or already checks for undefined.

For tests, the existing results for depth from discharge, critical depth and bed resistance should come out identical before and after the renames. One focused test should pin down the new default. A freshly constructed cross section should report the morphological division as undefined until it is set, and should return the assigned value afterwards. If any code path relied on the old near-zero default, that test, together with the review of callers, should expose it.